The UI test helpers can answer message boxes and ordinary modal forms, but they cannot answer file or folder dialogs. That leaves menu actions like picking the working folder or loading a configuration file untestable. Tests need to answer the next such dialog with a path or with Cancel, and to see which folder it opened in, so they can check that a saved working folder is actually used.

Today the helper module queues handlers through OnDialog, and AnswerDialogs runs them. AnswerDialogs loops over Application.OpenForms, and for each modal, visible form not yet tagged "answered" it calls the handler. Under Mono a file or folder dialog shows up as a form that holds its CommonDialog, and I can get that CommonDialog through a private "owner" field using reflection. So the new helper only needs to queue an OnDialog handler. The handler reads that field and records the folder the dialog opened in: InitialDirectory for a FileDialog, SelectedPath for a FolderBrowserDialog. If a path was given, it sets FileName or SelectedPath to it. Then it sets DialogResult to OK, or to Cancel when the path is Nothing. The recorded folder goes into a public LastDialogFolder so a test can assert on it. Keeping this inside OnDialog means I don't need a second polling mechanism.

There is also a hazard in AnswerDialogs. A handler can open or close forms, as the symbol picker test does from inside the reading editor. If that happens while the loop is walking Application.OpenForms, the live collection changes under the For Each. I'll iterate over a snapshot made with Cast(Of Form).ToArray() instead. The tests should cover two things. First, a chosen working folder is written to the INI file. Second, after a restart, the load-file dialog opens in that folder even when it is cancelled.